Sorting the device list by firmware version gives unstable, inconsistent results when some devices have no firmware version. Two devices without one do not compare as equal, and the order changes depending on which side is missing. Missing versions should sort consistently, like 0.0.0.0, in both directions.

In the "FirmwareVersion" case, the comparer replaces a null version with 0.0.0.0 only on the left-hand side. The right-hand side goes to Version.CompareTo as is, and any Version instance compares greater than null. So two devices with null versions compare as 1 in both argument orders, which breaks the comparer contract. A device with no version also orders differently from one with an explicit 0.0.0.0, depending on whether it is on the left or the right. Sort algorithms can then produce erratic orderings or even fail.

The neighbouring cases keep their own style, and the "Address" case hands the direction to a comparer. I keep the local fix small: apply the same null-to-0.0.0.0 fallback to the right-hand operand in both the ascending and descending branches. A test should check that two null versions compare as 0 in either direction. It should also check that null and 0.0.0.0 compare as equal, that compare(x,y) equals -compare(y,x) when one side is null, and that null sorts before 1.0 when ascending and after it when descending.